The anti-forgery failure handler in the API layer sets its 401 response with a bare numeric literal. This is part of a wider sweep replacing magic strings and numbers with named values. The aim is for the status code to read as "Unauthorized", so intent is clear, while the response sent to clients stays exactly the same.

When anti-forgery validation fails, the handler sets SuppressFormsAuthenticationRedirect to true so forms authentication doesn't turn the response into a login redirect. It then sets StatusCode to the literal 401, gives a custom StatusDescription, and writes a JSON error body. The behaviour is correct. The literal just says nothing on its own, and the sibling sweep is replacing similar hardcoded values such as MIME types and logger keys with named constants.

Here a project constant isn't needed, because the framework already has HttpStatusCode.Unauthorized in System.Net. Casting it to int gives the same 401, and the only other edit is the System.Net using directive. The description text, the redirect suppression and the body stay as they are. Since this is a pure refactor, a test should confirm that a failed validation still returns status 401 with the same description and the {"error": ...} JSON body.